The check-data view models call their report-check data service through fields with unreadable names, and the same service is reached under different names in different files. This makes the checking steps hard to read, review and search, since nothing shows that these calls go to the report-check logic. I want every check-data view model to reach that service under one clear, descriptive name, with no change in what any check queries, counts or shows. Ball colours, messages, counts and cancellation behaviour should all stay exactly as they are.

Today this view model makes every data call through a field named xg76o3TFhZU. That covers the checked-count and empty-invoice-number queries filtered by DateOfIssue and Batch, and the two purchase-invoice list queries chosen by the sDR6oe8HYKf flag. It also covers the full export and purchase ledger counts and the SelectTssb and SelectTsjh loads. Sibling check-data view models make the same kinds of calls, such as Select_Version, QueryLedgerNo, GetQksmTableData and QueryPurchaseInvoiceList. Some of them use xg76o3TFhZU and others use LvZqaTw64qM. The names say nothing about what the object is, and because two different names are used for the same role, the parallels between the files are hard to follow.

The problem is naming only. The behaviour is fine. I want one descriptive name for this dependency in every check-data view model, and reportCheckLogic fits, since every method called on it is a report check or a ledger or declaration query. I am choosing a plain rename over adding a wrapper or splitting the service into smaller interfaces, because either of those would change structure and widen the review when the only need is readability. For the same reason I am not touching the surrounding comments, the cancellation checks or the ball-colour logic.

In this file the work is mechanical. Every member access on xg76o3TFhZU becomes reportCheckLogic, and the arguments, generic type parameters and call order stay the same. That includes the ones that are easy to miss, like QueryPurchaseInvoiceListg4<Ledger>. The field declaration has to be renamed too. It probably lives in a shared base class or another part of the view model, and I still need to find where it is declared and how it is initialised. The sibling view models that use LvZqaTw64qM need the same rename, including the QueryLedgerNo3_YC call inside its DataSet using block, so all of them end up on the same name.

Some edge cases need care. If xg76o3TFhZU and LvZqaTw64qM are two separate fields, I need to check whether they point to the same instance before putting both under one name, so that no caller ends up with a different object. I also need to confirm that no local variable, parameter or property called reportCheckLogic already exists in any of these classes, since that would shadow the field. Code that reaches these fields by reflection or from XAML would not be caught by the compiler, so I should search for it.

A build is the main check: any reference to the old names left behind fails compilation. Beyond that, the existing checks should be run against the same DateOfIssue and Batch data. They should give the same counts, messages and ball colours as before, and cancelling partway should still leave the balls in the same states.